After the icon list is filled while the "changes made by code" flag is already set, that flag stays set. From then on, picking a page in the page drop-down, and probably other user edits guarded by the same flag, is ignored. Loading icons should always leave the form responding to the user again.

The paging loader sets ChagesByCode to true and then rebuilds cmb_Page: it clears the items, adds one entry per page, selects PageNumber - 1 and stores a page_data tag. The aim is that the combo's change handler ignores these steps. Afterwards it restores the value it saved on entry. If the flag was already true when the loader started, for example because the call came from inside another code-driven change or an earlier path never cleared it, the restore keeps it true. Later user selections are then treated as code changes and dropped.

I am resetting the flag to false unconditionally. The risk is a caller that sets ChagesByCode itself and expects it to stay true after this call, so I need to check the callers, including the letter loader next to it. A test should load icons while the flag is true, then pin that it ends up false and that a later page selection really changes the listed icons.